Several helpers on Module1 that the puzzle, database search, edit, play and settings code call constantly have short names that say nothing, such as arng, arlh, arpw and arys. Anyone reading the puzzle code has to look each one up to learn that it returns a game's first move, the painter's board, or frees a game record. I want these helpers to carry names that say what they do, and every caller to use them, with no change at all to how puzzles, database output, editing or playing behave.

In this file the puzzle and database output code lean on three of these helpers. PuzzleCreate walks the game from Module1.arng(Kifu) along Childmove to count the moves, then starts from arng again to pick a random one and jumps to it. It then uses Module1.arlh(ShogiPaint) to get the board for PositionPattern, for MoveEditPiece when it clears the marked squares, for the PositionPattern check in PuzzlePiecePut, for PatternMisses when the answer is checked, and for SetSFEN when the puzzle position is restored. The database output code frees its temporary game with Module1.arpw(game, 1), right after it frees the search board with DeleteBoardCl(SearchBoard, 1). That neighbouring call shows the problem. The board is freed by a readable name, while the game next to it is freed through a name that says nothing.

The cause is naming only. Each of these helpers does one narrow job, whether returning the first move, the actual move or the board, setting the actual move, or freeing a KifuCl. That meaning lives nowhere in the name, so the reader has to keep it in mind. From how they are used I read arng as the game's first move, arlh as the painter's board, arpw as the KifuCl counterpart of DeleteBoardCl, arys as the actual move and arzp as the call that sets it. I read aryu through aryx as the kifu's arrow and comment mode settings and arlg as the board's notation style.

The code suggests an easier path. I could put thin wrappers with readable names beside the old ones and move callers over bit by bit. That leaves two names for the same thing and invites new code to use the opaque ones again. Instead I rename at the definition and update every caller at once, choosing names that match ones already in use. DeleteKifuCl mirrors DeleteBoardCl, GetBoard and GetActualMove sit beside the existing GetSFEN and SetSFEN, and the setters take Set prefixes like SetDefaultKingStyle. The arguments stay the same, such as the trailing 1 on the delete call, so the renamed calls keep exactly what they pass.

Nothing in behaviour should move. The move count, the random choice, the square clearing, the pattern checks and the SFEN round trip through Marshal.StringToHGlobalAnsi and FreeHGlobal all stay as they are. The only risk is a missed caller or a name I read wrongly, for example mixing up the first move with the actual move. That would compile and still break the puzzle's move count or the back-button enabling in ExaminePosition. So I check each meaning against its callers before I rename it.

Other files need the same work. The edit position code uses arys, arng, arlh and arpw, the main window's startup, ApplySettings and ExaminePosition use them too, and the play setup uses arys and arzp when it deletes the moves that follow. ApplySettings also calls aryu, aryv, aryw, aryx and arlg. All of these need renaming in the same step, and the module defining them needs its declarations renamed. Any other file I have not checked still needs a search for the old names.

For verification, the build itself is the main check, because a leftover old name will not compile. After that I would make sure a puzzle still picks a move from the whole main line, clears and restores the marked squares, and reports misses. I would also check that database search output is still written, that the temporary game is freed, and that edit mode and the move buttons still track the actual move.